Loading a report's notes reads back a saved section list, but the reader builds whatever types the stored bytes name. Notes loading should build only what a section list holds, and fail clearly on anything else, while notes files written by SaveNotes still load.

Both renderers, the rTextSharp one and the rMigraDoc one, read the section list with a plain BinaryFormatter that has no Binder, then cast the result to ObservableCollection<SectionInfo>. The cast comes only after the object graph is already built, so it does not limit which types are created. I want to keep the format so that existing files still load, and only limit type resolution. So I am adding a SerializationBinder nested in this class as protected, which the renderers probably reach through inheritance. It allows SectionInfo, the ObservableCollection and List forms of SectionInfo and string, the generic types nested in those collections, and nothing more.

The tricky case is ObservableCollection's nested monitor. It is itself a generic type, so I rebuild its declaring type with its generic arguments and check that type against the list. If Type.GetType returns null, or the type is not on the list, the binder throws a SerializationException with the type name. Both renderers need to set the binder on their formatter. A test should load a SaveNotes output in both renderers, and check that a stream naming any other type is rejected.